When creating the Google API session fails once, every later request for a session gets the same failure again, because the failed attempt is kept and reused. After a failure, the next caller should start a fresh attempt, so that a transient error does not block access until restart.

Today the session getter hands out the cached apiSession if there is one. Otherwise it waits on pendingSessionTask when that is set, or else starts a creation itself and records that it did so through performUpdate. Only that starting caller stores the result and clears the pending task afterward. If creation throws, that cleanup never happens. pendingSessionTask stays set to a faulted task, so every later caller awaits it and rethrows the same exception. The existing comment even describes this as intended.

The smallest fix is to treat a faulted pending task as absent. I add !pendingSessionTask.IsFaulted to the check, so the caller falls through to the branch that starts a new creation and overwrites the field. Clearing the field in a catch is the other option, but it leaves a window where waiters still see the stale task. The check happens inside the existing branch, so it probably runs under the same guard as before. I also need to check that the creation branch really replaces pendingSessionTask. I'll update the comment to match. A test should make the first creation throw, the second succeed, and assert that the second call returns a session. Concurrent waiters on the first attempt should all see the exception.